The connected CTP tests poll the trading account until a condition holds, but they read account state from the test thread while live reports update it on the platform's main thread. This can give flaky or racy results. Checks should see a consistent view of the account.

Right now `Until` evaluates `condition()` directly in the loop header on whatever thread the test runs on, delaying 50 ms between tries and asserting "timed out" once 20 seconds have passed. The account the conditions inspect is probably mutated by live reports on the platform's main thread, so the test reads collections and fields mid-update. That can throw, or it can see a torn state.

I'll keep the same deadline and delay, but run each check through `NeoAppCommon.Instance.ExecuteInMainThread`, capturing the result in a local, and return as soon as it is true. That way the callers of `Until` don't change. Adding locks in the account classes for the sake of a test would be heavier. I'm assuming `ExecuteInMainThread` blocks until the action finishes; I still need to confirm that, or `holds` could be read before it is set. The import for `Neo.Common.App` is needed. Tests should still time out properly and pass once reports arrive.